The trigger type and start-trigger handling names are confusing and don't match between the qualelia controls and the cytaRio archiver GUI. Here the edge-triggered types are called Above and Below, which look almost the same as the level types AboveLevel and BelowLevel. The archiver calls the same edges ChangingUpwards and ChangingDownwards. The start-trigger handling mode that lengthens a running recording is called Expand, even though the setting it works with is the extension limit. I want one clear set of names for rising and falling edges and for extending, used the same way in both GUIs. The trigger dialogs, combo boxes and radio buttons must behave exactly as they do now.

In this control, the constructor builds the start trigger combo from four TriggerTypeComboItem entries in this order: the two edge types, then AboveLevel and BelowLevel. The helper that fills a combo puts the same two edge types first and adds the level variants only when onlyStrict is false. The start-trigger radio buttons map to TriggerHandlingMode in both directions. rbSTExpand is set from Expand when the config is loaded and writes Expand back when it is saved. The archiver form does the same, but it names the edges ChangingUpwards and ChangingDownwards. The shared enums are being renamed to RisingEdge, FallingEdge and Extend, so every reference has to move with them.

I am only changing enum members here, not adding mapping or aliases in the GUI. The combo order stays the same, and the level types come after the edges just as before. The onlyStrict array sizes of 2 and 4 stay as they are. rbSTExpand keeps its name, because it is a designer control and renaming it would touch the form layout for no gain. I only change the value it reads and writes. The nearby comment about stop combos still calls the edges "Above and Below" in plain words. I should consider rewording it so it matches the new names.

Two things need checking before I trust this. First, I need to see how TriggerTypeComboItem produces its display text. If it uses the enum name as a resource key, renaming the members could change or break the labels. Second, I need to find out whether saved configurations store these enums by name. If they do, files written with Above, Below or Expand would stop loading unless the loader maps the old names. Tests should check that each start combo lists the two edge types followed by the two level types. They should check that stop combos get only the edges. They should also check that loading and then saving a config with Extend keeps rbSTExpand and StartTriggerHandlingMode in agreement.